The contours query view for a project breaks, or returns the wrong value, when a contour's UpdatedAt is already stored as an ISO-8601 string. The view should pass the stored timestamp through unchanged. A test should show that the view builds correctly on the builder with such data.

The script that builds the view uses jq. It runs `todateiso8601` on UpdatedAt both for each server entry and for the top-level contour object. `todateiso8601` expects a numeric epoch. Contours are saved with UpdatedAt as an ISO string like "2026-12-10T10:00:00Z", so the conversion probably fails or distorts the value. At the top level there is no null guard at all. The fix is to emit `.UpdatedAt` as it is in both places. That also treats null correctly, since jq passes null through. I prefer this to adding type checks around `todateiso8601`, because the stored form is already the format we want. Any producer that still writes epochs probably needs a look.

The test adds a server and a contour, named "dev" with a fixed UpdatedAt, and runs Hub.Projects.Contours.Query. It then checks that there is exactly one contour, that its ContourName is "dev", and that UpdatedAt returns as the same string. It compares the raw JSON token with quotes trimmed, so that Newtonsoft's date parsing does not reformat the value.